The AST node code is full of casts that do nothing. It casts values to the type they already have, casts a nullable enum to the same nullable, and casts Copy results that already return the node type. This noise makes the generated-style code harder to read and review. I want these casts gone across the AST classes, with behavior unchanged.

In the copy method of this node, the keyword argument is already a nullable CommonSequenceKeyword. Yet the code casts it to System.Nullable<CommonSequenceKeyword> before checking HasValue. The builders' BuildImpl methods for OraCommonSequence and OraCommonSequenceScaleShardOption also cast the result of Origin.Copy back to the node type. Those Copy overloads probably already return that exact type, so the cast is a no-op. Before dropping it, I need to confirm the return type. If Copy returned a base type, removing the cast would break compilation rather than change behavior, so the compiler guards this.

The same pattern runs through sibling AST files. There are casts on arguments that already match the parameter type, casts on the left side of ?? when the builder's Build already yields the member type, and (string)null or (OraKeyword)null in conditionals. I keep parentheses around the null-conditional Build call so the ?? reads clearly. I only drop a cast where the operand's static type already matches, and I leave the null-handling and validation logic as it is. The existing tests should pass unchanged. The useful checks are that a builder with an origin still returns a fresh keyword node, and that a missing member still surfaces the builder's exception.